The group name lookup on the import orders form starts with the literal text "GroupName" as its value, and not a real group. Through the binding, that placeholder can end up in the bound model's GroupName. The lookup should open empty, or show the model's real value, so only a genuine chosen group name is saved.

The lookup's DataSource is the mapped list of ReportDesignViewModel. Both DisplayMember and ValueMember are "GroupName", so EditValue holds a group name string. Right after that setup, EditValue is assigned the string "GroupName", which looks like a slip where the member name was confused with a value. Because EditValue is bound to the model's GroupName, that column-name string either appears as the selected value or is written back into the model. It matches no row, unless a group happens to be named that.

The fix is to drop that assignment. EditValue then comes from the binding, or stays empty until the user picks a group. I don't want to seed a first item instead, because that would quietly pick a group the user never chose. The comment needs a small rewording so it states that the binding writes the chosen name. A test should open the form with an empty model and check that EditValue is null or empty and the model's GroupName stays unset. It should also check that picking an item writes that item's name into the model.